When navigating the camp menu item window, scrolling to the next page can put the selection highlight on a slot that is hidden because that page has fewer items. The cursor then lands on nothing visible. Selection should always land on a visible, usable slot.

When the cursor moves into a page within `m_infiniteScrollView.itemMaxCount`, the code scrolls to that page. It then always selects `m_selectUis[startIndex]` of the scroll item at that index. It never checks whether that slot is shown. A page that is only partly filled, probably the last one, has inactive entries in `m_selectUis`. In that case `SetSelectUi` puts focus on a hidden element, and the player sees no highlight and may act on an empty slot.

I keep `startIndex` as the preferred slot. If it is not `isActiveAndEnabled`, I step backward toward index 0 and select the first active one. That keeps the cursor as close as possible to where the player was aiming. It also relies on pages filling from the front, which probably matches how items are laid out.

If no slot on the page is active, nothing gets selected. That should not happen on a page within the item count, but it is worth a quick check. The `else` branch is not touched.

A test should move onto a partial page from a high slot index and confirm the highlight lands on the last visible slot.